The import never fills detail 123, the catch-efficiency value, even when the source data has that column. The code looks for a misspelled field name, "F_Fangefekttivitaet", so the field is never found. Imported records should carry the catch-efficiency value whenever the source provides it.

The import checks whether qListFields contains "F_Fangefekttivitaet" lowercased. Only then does it read the item, and it stores it under detail 123 both as text and as an integer selection ID. The name is misspelled: the German word is Fangeffektivität, and the column is presumably spelled "F_Fangeffektivitaet". So the Contains check probably never matches and the value is silently dropped. The fix is to spell the name correctly in all places: the Contains check, the read into sDate, and both reads inside the Details.Add call. If I fixed only the check, the later item lookups would still use the wrong name and would likely fail.

I'm keeping the existing conversion behaviour as it is. Text that is not numeric still throws in CInt, as the comment says. Other files may refer to the same misspelled name, so a search across the project is still needed. A test should import a row with an "F_Fangeffektivitaet" value of '3' and check that detail 123 gets text "3" and ID 3. It should also check that an empty value adds nothing.